The chest test in level 1 fakes the OpenChest clip's event by calling SendMessage("DestroyChest") itself. Because of that, it never checks that the animation breaks the chest on its own. The test should let the clip do the work and then confirm that the chest is gone and its loot can be picked up.

Right now the test walks the hero into the chest's trigger and asserts that OpenChest is playing. Then it sends DestroyChest by hand, waits 2 seconds and asserts the chest is null. The same hand-sent pattern shows up in the other test files for StopAnim, UnlockPassageToCave, Fire, DoDamage and the spirit's Fire1/Fire2. Those are being changed to rely on the clips' own events, so this test should follow. As it stands, it would pass even if the clip's event never reached DestroyChest.

I'll drop the manual message and the fixed wait. In their place I'll poll with WaitFor until the chest is null, with a 4 second limit and a message saying the chest did not break. A fixed Wait could be too short or needlessly long, and polling gives a clear failure. The loot check afterwards stays the same: the bag should read Buckler plus HealthBottleLarge. Together these pin down that the clip's event really fires and that the chest drops its potion.